The updater marks an update as ready to finalize even when the download fails or the installer can't be extracted, so a broken package can get applied. It also treats a short server version like "1.0" differently from "1.0.0". An update should only be finalized when it actually succeeded, and short version strings should compare as if the missing parts were zero.

Right now the download-completed handler in the background updater ignores e.Error and e.Cancelled. It calls CopyUpdater.Update without checking the result and then sets UpdateUtils.Finalize to true regardless. The dialog-based handler does the same and always tells the user to restart PowerPoint. I'll have both handlers check the download result and the boolean from CopyUpdater.Update, which probably needs to return false on extraction failure. The background path should set ErrorEncountered instead of finalizing, and the dialog should show a failure message and set Finalize only when the update worked. Separately, PartsToInt sizes its array by the number of parts, so "1.0" yields two ints and compares differently from a three-part version. Padding the array to at least three fixes that without touching the comparison loop.

In the tests, a server version of "1.0" must not count as newer than the current version. The download test serves a file that isn't really an msi. It should now wait until ErrorEncountered is set, then assert that Finalize stays false and that the bogus msi still landed in UpdateFolderPath. The short sleep before the asserts guards against a late Finalize.